Replacing an order's forms by order is not all-or-nothing today. Old forms are deleted and saved first, then the new list is saved separately. If that second save fails, the order can be left with none of its forms. A null list may also fail once it reaches the save. Replacing forms should either fully succeed or leave the existing forms untouched, and a null list should behave like an empty one. Separately, forms created through a patch that gives no name should get "Default" as their name.

In the save-by-order method, the existing forms are read untracked first. If the incoming list is non-empty, forms missing from it are removed through DeleteAsync, which runs its own SaveChangesAsync. Only after that does SaveAsync run with the incoming list. The two saves are separate commits, so a failure in SaveAsync leaves the deletions in place. When orderForms is null, nothing is deleted, but the null still goes to SaveAsync, where enumerating it probably throws.

I will open a transaction on _dataContext.Database right after the old forms are read. I will commit it only after SaveAsync returns, and rely on disposal to roll back if anything throws. Another option is to stop DeleteAsync from saving so that one SaveChangesAsync covers both steps. But DeleteAsync saves on its own and may have other callers, so an explicit transaction is the less invasive choice. It also matches what I am doing in the line item, address and payment repositories. I will pass an empty sequence to SaveAsync when orderForms is null, so null and empty both keep the existing forms and save nothing. I still need to check whether any caller already holds an open transaction on the same context, since starting a second one could fail.

In PatchUpdateAsync, a brand-new entity comes from a full mapping of the patch model, so a patch without a name leaves Name null. I will default it to "Default" only on the new-entity path. Existing rows must keep their name. The test should seed a form with a name other than "Default" and assert that the name survives a patch. It should also check that a failed save leaves the old rows in place.